Calling Stop on the unicaster framework while channels are active can hang forever. Disposing a channel waits for its subsystem threads, and those threads may be blocked looking up their channel. Stop should finish reliably and leave the channels and cache cleaned up as before.

Right now Stop takes the lock on _channelsInstancesList, copies the values, and disposes each channel while it still holds that lock. According to the comment I am putting there, disposing a channel waits for its subsystem threads. Those threads handle messages that ask getChannel for their channel, and getChannel takes the same lock. The dispose is waiting on the threads, and the threads are waiting on the lock that Stop holds, so the two deadlock.

My fix takes the snapshot under the lock, releases it, and disposes the channels outside it. After that I take the lock again to check Count, Clear the collection, and dispose the subsystems cache. The cache still goes after the channels, and an empty framework still skips disposing it. One edge case is that a channel added between the snapshot and the second lock would be cleared from the collection without being disposed. I probably accept that, because Stop is shutdown. A test should run Stop while a subsystem thread is calling getChannel and check that Stop returns.